The gift notification (RLSSendGiftToFriendNoti) and the arena response (SGSArenaResp) each hold only one ItemBase in arrGiftList and prizes. When the server sends several gifts or prizes, all but one are lost. These fields should carry every item as a list, like the request's arrGiftList, so clients see every gift and prize. Contract tests should cover the multi-item case.

Today both fields are declared as a single ItemBase under ProtoMember 5, with a setter and a null default. On the wire, field 5 can occur more than once. With a singular message member, protobuf-net most likely merges the occurrences into one object. Two gifts whose field 1 values are 7 and 8 would then decode as one item carrying 8, so only one gift shows up. I could pair the single property with some side channel, but that would break symmetry with the request's arrGiftList. The clean fix is to make each field a read-only List<ItemBase>. Being repeated, it needs no Specified flag, and an empty list is not written, so encoding with no items should not change. Any caller that assigns or reads these as a single item now breaks and probably needs updating; I still have to check for those.

The tests should pin the wire form exactly. For the arena response, I round-trip two empty prizes to "100322002A002A00" and assert a count of 2. For the gift, the list has no setter, so I decode "1201412A0208072A0208083004", which holds two gifts with distinct contents, and round-trip it back to the same bytes. That shows the items stay separate, and I assert that the count is 2.